The game tests only check that Splash loads settings and reaches Login. They need to drive a brand-new player's whole first start: guest sign-in, character creation, and the first tutorial in the Lobby. Each test also needs a simple way to start the game, optionally as a fresh device with no saved account.

Today the shared GameHost fixture starts the realtime server and the web API, registers RealtimeGame, resets UnityHost and points it at the Resources folder. A test that wants the game running must set UnityHost.SceneLoader to Program.MakeScene and load "Splash" itself, as the current Splash test does. A first-start test also needs the device to hold no account. Otherwise guest login would reuse whatever a previous test saved. So I'm putting one starting helper on the host. It takes a newDevice switch that calls UserAccount.ClearSavingAccount before Splash loads, so tests don't each repeat the setup.

Guest sign-in and the Lobby probably make the realtime server check tokens that the web server issued. So the fixture should wire Realtime.CheckToken to Web.CheckToken right after the game is registered. I still need to confirm that Realtime's default check rejects these tokens. The test should pin down the whole path: the Login scene, the version check filling the base URL, the Create pages setting class, gender and face, and the Lobby tutorial holding off the socket connection.